After a straw drinks from an oil cave, the cave does not reliably keep the lower level: what the cave reports and where the next drink starts can still follow the old starting level. A straw tip below the cave's bottom or above its top gives a drain target outside the cave. A straw can also be reported as leaving twice. The oil mask texture is never freed. The oil should stay where it was drained to, and each straw should leave exactly once.

When the drain loop reaches newOilLine, it sets oilLevel and calls SetOilCaveLevel, but it leaves defaultOilLevel untouched. I expect OilHeight and the start of the next drink read defaultOilLevel, so I will save the drained level there too, which makes the lower level stick. I still need to check every other reader of defaultOilLevel, to be sure none of them expects the original fill. newOilLine is the height of the straw tip as a fraction of the cave's collider. When the tip is below the bottom of the bounds it goes negative, and it can go above 1. Clamping it to the range 0 to 1 keeps the drain target inside the cave and is simpler than guarding every place the value is used.

OnTriggerExit2D currently clears strawInCave every time and reports the exit to the CoreBehaviour root whenever it finds one. Other code probably already marks the straw as out once it passes the cave's bottom, so a later trigger exit reports it a second time. Returning early when strawInCave is already false stops that. On the render side, OilCaveMaskRender never releases screenSpaceOilMask, so I will release it in OnDestroy after a null check. Tests should cover a tip below the bottom draining to 0, a second drink starting from the drained level, and exactly one exit per straw.